The code names the centimetre input unit in many ways (`Metric`, `Centimeter`, `Centimeters`, `Cm`, `CM`) and the inch unit as `Inch`. Every comparison against `ShapeInputUnit` should use one spelling per unit, `cm` and `inch`, so unit checks compile and metric-versus-inch decisions stay consistent.

Both converters in this file work out `useMetric` by comparing `GradingProperties.UserInputUnit` with `ShapeInputUnit.Metric`. When the unit is not metric, the convert-back path multiplies by 2.54, so 3.94 typed in inches is stored as 10.0076. Zero is also formatted with the unit's digit count, giving "0.0" in metric and "0.00" in inches. The same centimetre value appears under other names across the codebase: `Centimeter`, `Cm` and `CM`. The enum is settling on `cm` and `inch`, so every reference has to follow. Adding aliases for the old names would only keep the drift going. Renaming the references to match the enum is cleaner.

Here only the member name in the two `useMetric` tests changes. The 2.54 factor and the zero-formatting logic stay as they are. The sibling converter, the view models, the dialogs, the printing code and the importers need the same rename. I still need to sweep the solution for any leftover spellings.

A test should cover four things:
- With `cm`, values pass through unchanged.
- With `inch`, convert-back turns 3.94 into 10.0076.
- With `inch`, the forward converter divides by 2.54.
- Zero is formatted as "0.0" for `cm` and "0.00" for `inch`.